The panel runtime window still reads the window configuration's sizing directions and title option under the old enum names, so it no longer lines up with the behavior's current types. It should agree with them again, so that horizontal and vertical resizability and the custom-title case are still reported correctly.

Right now CanResizeHorizontal and CanResizeVertical mask _windowConfigurationBehavior.SizingDirection with WindowSizingDirection.Horizontal and WindowSizingDirection.Vertical. The title getter switches on WindowTitleOption and returns _windowConfigurationBehavior.Title only for the Custom case. The behavior's sizing direction is probably now typed as a SizingDirections flags enum, and the user-entered title is probably named WindowTitleOption.Title. So these references are stale, and the code probably doesn't build against the behavior any more. I still need to look at where those types are defined.

The fix is to keep the same mask-and-compare logic and only swap in SizingDirections.Horizontal and SizingDirections.Vertical. The title switch should return the stored Title under WindowTitleOption.Title. The Filename case and the other cases stay as they are. I don't want to add a mapping layer or keep the old names, because the enum on the behavior is the single source. Other users of the old names elsewhere still need a look. A test should show that a behavior sized both ways reports both flags, that one sized in a single direction reports only that flag, and that the Title option returns the stored title.